Writing begin volumes for the four pulse inputs should follow the meter protocol's per-input naming, so each entered volume (one to four) clearly lands on the matching pulse input's counter. Today the register names in the volume-writing service and in other panels and reports don't line up cleanly with input numbers, which invites mix-ups such as swapped inputs.

Right now the begin-volume write checks each of model.VolumeOne through VolumeFour. For each one that has a value, it sleeps for CommunicationManager.Current.SendingInterval and calls WriteVolume with VolumeRegisters.VolumeOne through VolumeFour. Once all of them are handled, it sets the "BeginVolumeWritten" application property. The pulse input data coming back from the protocol is organised as PulseInput1 through PulseInput4, for example in PulseInputConfigurationReadEventArgs. The report code alongside this had Entry One and Entry Two attached to the wrong inputs. So I want the register identifiers to carry the same per-input names, and I am probably moving VolumeRegisters to PulseInput1 through PulseInput4. I'd rather not keep the old names as aliases next to the new ones, because two names for one register is exactly how these mix-ups happen.

The behaviour around the call stays as it is. Volumes without a value are skipped, the interval sleep still comes before each write, and the flag is still set at the end. Each VolumeN must map to PulseInputN, in order. Any other uses of the old VolumeRegisters members still need a look. A test should check that setting only VolumeTwo writes exactly once, to PulseInput2, and that BeginVolumeWritten ends up true.